The result list tests cover selection and cell contents, but not three interactions users depend on. Double-clicking a Setup Name cell should open the display preview. The result properties menu command should bring up the properties dialog for the selected rows. Unchecking a column in the column preferences dialog should remove that column from the list while leaving the others. Please add tests for these so regressions are caught.

The existing tests in this class drive the program through ProgramFixture and helpers such as Run, Select, ClickCell, Cell, Menu, Dialogs.Answer, Controls and Pump. They check list contents, for example that Device ID reads "DUT-1", but not that any of these gestures open the right window or change the layout. I'll add three facts built from the same helpers rather than calling form internals. That way the tests go through the paths a user takes: a double-click through ClickCell with its double-click flag, and menu items found by name, "menuResultProperties" and "menuColumns". For the preview and the properties dialog I wait with Pump.Until for a visible DisplayPreviewForm or PropertyDialog in Application.OpenForms, because a fixed check right after the action could run before the window appears.

The properties test selects two rows, since the command acts on the selection and several rows is the more telling case. It answers OK through Dialogs.Answer. I still need to confirm that Select accepts several indexes. The column test first asserts that "Remarks" is present, so it can't pass if that column is missing to begin with. It then unchecks "checkBox_Remarks" and clicks "okButton" inside the answered dialog, pumps events, and asserts that Remarks is gone while Device ID remains. This pins down that the unchecked column is hidden while Device ID stays. The control names are probably right, but I should check them against the dialog's designer.